The preference checkboxes show the opposite of their real state: an enabled option looks unchecked and a disabled one looks checked. Each option's checkbox should match its actual on/off value so players can see and trust which preferences are active.

When the preference images are first needed, `_prefOn` and `_prefOff` are built once, each as a frozen `CroppedBitmap` of the 19 by 17 region at the origin of an image loaded through `ImageFile`. Right now `_prefOn` comes from "check-off.png" and `_prefOff` comes from "check-on.png". The file names are crossed, so every option in `PreferenceOptions` draws the wrong glyph for its state. The lookup of state and the rendering are probably fine. Only the source images are swapped.

I could flip the condition where an option picks `_prefOn` or `_prefOff`. That would leave field names that lie about what they hold, and any other code using them would stay wrong. Swapping the two file names keeps each name meaning what it says. The crop rectangle, the `Freeze` calls and the lazy `_prefOn == null` guard stay the same. A check should confirm that a true preference shows the "on" art and a false one shows the "off" art.